Some local variables carry placeholder names with a numeric suffix, such as `detail2` in the mission-ended branch of the contract history and `document2` in the first-use store load. These names say nothing about what the value holds, so the code is harder to read and review. The task is to give them descriptive names without changing behaviour.

In `LocalContractHistory`, the ended-mission case first builds a detail string. For completed missions it starts from `remembered.Region` and is empty otherwise. When the mission is completed and `run.AcceptedAt` is set and not later than the evidence timestamp, it appends the elapsed hours and minutes. The result goes into the entry tuple. The name `detail2` only hints that another detail variable probably exists nearby, so I'll call it `endDetail` to match the "ended" id it sits beside. In the first-use store, `document2` holds the typed deserialization, while `document` is the parsed JSON tree used by `Unique`. Calling it `stored` separates the two better than a suffix does.

This is a pure rename. The conditions, the schema-3 check, the `Join` call and the elapsed-time arithmetic stay exactly as they are. I'm not restructuring the long single line either, so the change stays easy to verify. The risk is limited to shadowing or clashing with other locals in the same scope. The compiler will catch that, and I should check that `endDetail` and `stored` aren't already declared in those methods. Existing tests on history entries and on loading the store should pass unchanged. No new test is needed beyond confirming that the output text and ids don't change.